The challenge launch code in RigidController declares challengeMessage as null and fills it a few lines later. The same write-then-copy pattern is spread across the GUI scripts. This adds noise with no purpose. The goal is a tidier read, with every value, message and on-screen size left exactly as it is now.

When a challenge is active and not yet launched, the block sets challengeLaunched and hasLoadStarted. It reads the world, level and sender from PlayerPrefs, then builds challengeMessage from the sender, the altName entry indexed by ActualLevel - 1 and ActualWorld, and the IncomingChallengeTime string. Nothing reads the variable between its null declaration and that assignment. So I can declare it where it is built, and it will still be logged and stored in GameController.myString after that. The evaluation order does not move: the PlayerPrefs reads still happen before the string is formed, so the altName indices come from the freshly set values.

In the GUI scripts, the same clean-up inlines single-use locals such as width, height, px and pz straight into the pixelInset or gravity field they are written to. I am not collapsing the read-modify-write of the Rect and Vector3 structs. Those copies are still needed, because a field of a struct-valued property cannot be assigned directly. No behaviour changes, so there is nothing new to test. A quick check that a launched challenge still logs the same text is enough.